When SendMessageAsync queues a mail and the send fails, for example with the ApplicationException that SendMessage throws, the exception is raised on a thread-pool thread with nothing to handle it. That can take down the process, and the failure is never recorded. Failures of background sends should be logged and should leave the application running.

SendMessageAsync queues the work on the thread pool and returns right away. The pool callback sleeps for Configuration.Adhoc.PasswordEmailOffset seconds, then calls SendMessage with the unpacked list values, parsing list[6] and list[7] with bool.Parse. Nothing in the callback catches exceptions. So an ApplicationException from SendMessage, or a FormatException from bool.Parse, escapes on a pool thread, where an unhandled exception usually ends the process. The caller has already returned and can't observe it anyway, so propagating it is useless.

I'll wrap the SendMessage call, including the bool.Parse calls, in a try/catch on Exception and write the message with Trace.TraceInformation at LogLevelTypes.Error, the same tracing style the service probably uses elsewhere. The alternative of catching inside SendMessage itself would change behaviour for synchronous callers who rely on the thrown exception. So the handling stays in the async path only. The doc comment on SendMessageAsync needs updating to say failures are caught and traced rather than raised. A test should make SendMessage fail during an async send and check that the process survives and that an error is traced.